In TransportMemory, the private Step record names its observation field `O`. That one-letter name makes the places that read it, like the failure-ranking comparison and the final Attempt call, hard to follow. Give the field a descriptive name and keep behaviour exactly as it is.

Step is the private record at the report boundary. It carries a key, a visit, an endpoint and an observation. The observation field is called `O`, and readers write `failure.O` when ranking failures and `step.O` when replaying the final Attempt. Those reads look cryptic next to the clear `Key`, `Visit` and `Endpoint`. I'll rename the positional parameter to `Observation` so the record reads consistently. The name now matches the Observation type, but that is fine in C#. `Observation.EgressOk` elsewhere still binds to the type, because the local variable in that code is `o`, not a Step member.

Step is private and sealed, so the only readers are inside this class: the Rank comparison and the Attempt call after the lock. Both need updating. The construction `new Step(key, v, endpoint, o)` is positional and stays as it is. Nothing outside the class changes. Existing tests around failure selection and the final report row should pass unchanged, since this is a pure rename.